Objects that are being consumed jump between sizes instead of shrinking gradually as consumption progresses. The tutorial overlay animation also cycles about twice as fast as it should. Both should animate smoothly and at the intended rate.

The render method computes the scale factor siz as (1 - consumed / 10) * 2 whenever consumed is non-zero. consumed is probably an integer, so consumed / 10 is integer division and truncates. For consumed values from 1 through 9 the term is 0 and siz is stuck at 2. At 10 and above it jumps to 0 or goes negative. The size never follows consumed smoothly. Dividing by the float literal 10f makes the expression fractional, so siz now changes with every step of consumed. I keep the special case where consumed is zero and siz is 1. I should check what type consumed actually has. A test should check that siz differs between consumed values 3 and 6.

In the tutorial drawing code, the same block appears twice in a row. Each copy does a post-increment of renderTutCounter and resets it to 0 once it reaches 28. So the counter moves forward by two per frame and wraps early. Deleting the duplicate gives one increment per frame. I should also check whether any other code uses renderTutCounter to pick frames.